QuestStageSelect defines its own nested QuestInfo and EventInfo classes. They copy most of the fields already present in the top-level QuestInfo and EventInfo, so the two sets of classes can drift apart, and data can't be passed between them without manual copying. The page's classes should reuse the shared quest and event data and keep only what the page needs on top of it.

Right now QuestStageSelect.QuestInfo repeats QuestId, IsNew, IsClear, UseStamina, AppearNoteCount, AppearTreasureCount, GetNoteCount and GetTreasureCount. EventInfo repeats EventId, EventMissionId, EventMissionSubId, Title, IsNew, IsClear, IsSpecial, UseStamina and the note and treasure counts. The comments even call them separate from the version A classes. I'll make each nested class derive from its global counterpart, using the `global::` prefix because the nested names shadow the outer ones. Each keeps only its extra fields: StageId, QuestSubId, NoteCount and Attribute for quests, and IsRaid, Attribute, KeyFlag, sStartVoiceName and the rest for events. I prefer inheritance over composition here. Existing code that reads `info.IsClear` and similar fields keeps compiling unchanged, and a nested instance can be passed wherever a base one is expected.

This only works if the global classes actually declare those fields as public with the same names and types, and they have to be non-sealed. I still need to check that. If a base class already declares NoteCount, StageId or Attribute, the nested declaration would hide it and give a warning, so I need to check those too. A test should fill a nested instance, read the shared fields through a base-class reference, and confirm the values match.